The request bodies our client posts begin with an XML declaration whose version and encoding values are not quoted. That is not well-formed XML, so a strict server parser can reject it. Every request should send a declaration a conforming parser accepts.

Here the body comes from string.Format on a verbatim literal that opens with `<?xml version=1.0 encoding=utf-8?>`. The XML spec requires pseudo-attribute values in the declaration to be quoted, so this prolog is malformed no matter what follows. The same unquoted prolog appears in the other request builders that post to the service, so I'm fixing it everywhere, not only in this file. In this verbatim string I'll write the quotes as doubled `""`. The non-verbatim strings elsewhere need `\"`. Formatting stays the same: imei and imsi both carry App.DeviceUnId, with count and begintime in the data block.

I'm not switching to XmlWriter or XDocument. That would restructure every builder for what is a literal-text fault. The values formatted in this file are numbers, so escaping doesn't come up here. Other builders interpolate free-text channel and column names, and those should go through SecurityElement.Escape. A test should check that each produced body parses with a strict XML reader and keeps the expected element values.